The media-type enum members that the conflict-detection shared code uses (Wifi, MobileBroadband) do not match the names the enum now exposes (WiFi, MobileData). The media-registry code has to use the current names so the project builds and keeps tracking Ethernet, WiFi and mobile data the same way as before.

Right now the registry loop in this class walks a fixed array of Ethernet, Wifi and MobileBroadband. It compares each entry from GetMediaRegistry against stored state and pushes any difference to the OS layer. GetMediaRegistry fills its dictionary with the same three keys through IsMediaEnabled. The enum these names come from is being unified on Ethernet, WiFi and MobileData, so these references go stale. The OpSys code also moves to those names and imports sydeTix.BasicStructs, and MediaConverter drops its old MEDIA_* members for the same set.

I am only renaming, with no change in behaviour. The loop's array and the dictionary keys have to change together. The loop reads newMediaRegistry[media], so a key present in the array and missing from the dictionary would throw at lookup time rather than fail to build. Other uses of the old names still need a search across the project. A test should check that GetMediaRegistry returns exactly the three keys and that toggling WiFi or MobileData is still detected as a change.